This parameter window file carries a long list of using directives and aliases that nothing in it references. The wider codebase has the same clutter, and it produces name ambiguities such as DriveInfo, File and Motor. The file's imports should be trimmed to what it actually uses, so it reads clearly and builds without stray dependencies.

The parameter window imports VMath, vm_tool, vmConvert and IXRANEX.BaseLib, FileBuffLib and PlatformSDK. It also declares aliases pv, vt, vr, M, L, C and A for ParnDef, PnValueText, PnRange, MotionLibrary, DeviceLibrary, CANopenLibrary and the Canopen protocol mode. As far as I can tell, the body only relies on ProductInfo, Drive, Feature, ServoLib.DataX, the grid UI, and the pn and F aliases. I'll still confirm that no pv., vt., vr., M., L., C. or A. prefix appears anywhere in the file before I drop those aliases, because a missed alias breaks the build.

This is part of a broader import cleanup. In other files, removing namespaces exposes or resolves conflicts, and there the fix is an explicit DriveInfo alias or a fully qualified System.IO.File, IXRANEX.MotorLib.Motor or SourceGrid.Grid. That may not be needed here, since only removals happen, but a type that now resolves differently could still surface. The test is simple: the project compiles with no new ambiguity errors, and the parameter window behaves exactly as it did.